SendEFTLogoff and SendOffLineTransactions take a ByRef parameter typed only as Label. Which type that word means depends on what happens to be in scope, so the signatures can break or change meaning when another Label type is imported. They should always mean the Windows Forms label that callers pass in for status text. The EFT logoff and offline-send behaviour must stay exactly as it is.

Both functions declare objLabel as a bare Label, passed ByRef. The name resolves through the file's and project's imports. If another Label type, or a member called Label, is reachable, the compiler either reports an ambiguity or binds the parameter to the wrong type. Either way the signature depends on import order and not on intent. These are the screens' Windows Forms labels, so the parameter should name System.Windows.Forms.Label outright.

The code suggests two other fixes. I could add an import alias, or drop whichever import brings in the competing Label. Both act on the whole file, or on every partial of cEposEngine that shares the imports, and could quietly rebind other uses. Fully qualifying the two parameter types is local and states the intent in the signature. The same cleanup is going on elsewhere in cEposEngine. Omitted optional arguments are being spelled out, and some parameters are becoming explicitly Optional. So this fits a broader push to make calls and signatures unambiguous.

Because the parameter is ByRef, a caller must pass a variable whose declared type matches, or VB copies it back through a conversion. So I need to check each call site of SendOffLineTransactions, which is public, and of SendEFTLogoff. Each should pass a WinForms Label variable, or Nothing. If any caller holds the label under a different declared type, it needs a look. The function bodies stay as they are, so the objSelectedDevice Is Nothing error path is unchanged. A test should pin two things. The project must build with the qualified signatures. Calling SendOffLineTransactions with a real form label, and separately with Nothing for the device, should return the same KEYRETURN_STRUCT results as before.